When the mail backup cannot write its backup file, the user gets "Unable to Backup Your database". Afterwards, a disk backup in the same session should still succeed. A failed mail backup must not leave the form unable to take any other backup.

In btn_SendMail_Click, the code opens Conn, runs the backup command, and only then calls Conn.Close. If that command throws, for example because the backup target is a directory rather than a writable file, the connection probably stays open. The next Conn.Open in btn_diskBackup_Click would then fail. I want every open paired with a close in a finally block, as the financial-year edit and delete handlers now do, rather than relying on the outer catch. I also want the mail message created before the inner try, so the inner catch can dispose it and release the attachment before File.Delete. The rest of this handler and the disk backup path still need a look.

The test blocks the mail backup by creating a directory at the MailBackup path. It pins down that the mail click shows exactly "Unable to Backup Your database". It then removes the directory and checks that the disk backup reports success to d:\SW BACKUPS\Backup. Finally it cleans up any backup files whose names start with that path, as they appear in the current directory.